The static field on AppInfo that holds the shared DICOM definitions handler is named `dICOMDefinitionsHandler`. That casing is awkward and inconsistent with local names like `dicomDefinitionsForm`. It should read naturally so callers across the application are easier to write and review. Behaviour should stay exactly the same.

AppInfo exposes a public static DICOMDefinitionsHandler field, created at declaration and re-created and loaded from MessageHandling.PathToFlavor during initialization, where a failed LoadData is caught. Its name, `dICOMDefinitionsHandler`, reads like the type name with only the first letter lowercased. The rest of the codebase uses forms like `dicomDefinitionsForm`, so `dicomDefinitionsHandler` fits better. I'm keeping it a plain public static field rather than turning it into a property. That would be a larger design change, and nothing here needs it. The goal is naming only.

Because the field is public, every reader outside AppInfo has to be updated in the same change. These include EditDICOMDefinitionsForm's `_Handler` initializer, the DICOM branch that calls FindByID to load a structure, and the component that binds cmbDICOMDefinitions to the handler's DICOMDefinitions list and re-checks its Count after the edit dialog closes. I still need to search the whole solution for any other references, including designer files. The compiler will flag anything missed, so a clean build is the main check. No behaviour test is needed beyond confirming the DICOM definitions combo still populates.